In the form that looks up purchase vouchers by production order, a failed search shows two dialogs. When the query raises an error, the user first gets the error message and then also "No existen resultados para los criterios de búsquedas ingresados." The same happens when the search is stopped early because a criterion is not valid. That second message is misleading, because the search never ran. The "no results" notice should appear only when a real query ran and came back empty. After an error, the form should not leave saving enabled or act as if a previous result still applies.

ConsultarDetalle returns a bool that only says whether anything was found. It returns true when iRegCount is greater than zero. The caller reads false as "no results" and shows the information dialog. There are really three outcomes hidden in that bool. The query can run and find rows. It can run and find nothing. Or it can not run at all, either because of an early exit while the combo and date criteria are checked, or because an exception is caught and shown. The catch block does not return, so execution falls through to the iRegCount check. Since iRegCount is a field, a value left over from an earlier successful search could even make the method return true after a failure.

I could change the return type to a tri-state or an enum, but the method's result is probably used elsewhere, and a smaller change keeps the contract. I'm adding a field, bConsultaValida. It is reset to false at the start of the try block and set to true just before ConsultarComprobantesPorOrdenProduccionExcluidas is called, so it means "the query was actually attempted". Any early exit before that point leaves it false. In the catch I set it false again, because the exception may come from the query or the grid binding after it was set true. I also disable btnGuardar and return false at once, so a stale iRegCount cannot leak through. The caller then shows the "no results" message only when bConsultaValida is true.

To test this, I'd check that a query returning zero rows still shows the information message. I'd check that an exception shows only the error dialog, leaves btnGuardar disabled, and returns false even after a prior search with results. I'd also check that a validation exit before the query produces no "no results" dialog.